Going online with an Optidrive of a type other than P2 or Eco, and reading parameter values from a drive outside the E3/P2/Eco family, currently issue PLC-information and read-only-parameter queries that those drives don't support. These queries can fail or stall. Connecting and reading parameters should work for every drive type, and unsupported queries should be skipped.

Right now OnGoingOnlineAsync always calls Manager.ReadPlcInformationAsync and sets HasPlcProgram from whether DownloadCount is above zero. ReadParameterValuesAsync always calls Manager.ReadReadOnlyParametersAsync after reading the parameter set. Not every drive family supports these. PLC programs exist only on the P2 and Eco drives. The read-only parameter block that 003 reads covers only E3, P2 and Eco. For any other DriveType the requests are probably answered with errors, and that breaks going online or reading parameters. The fix is to gate each call on DriveType with pattern matching. For other types HasPlcProgram becomes false and readOnly becomes an empty collection.

I'm gating at the call site rather than catching exceptions from the manager. The supported set is known, and a try/catch would also hide real communication faults. I rely on short-circuit && so that no PLC request goes out for unsupported drives. I still need to check that the parameter loop handles a missing readOnly entry, for example a lookup that yields null instead of throwing. Tests should confirm three things for a non-supported DriveType: neither manager method is invoked, HasPlcProgram is false, and parameter reading still completes. For P2 and Eco, behaviour should be the same as before.